Three guild and boss UI prefabs come out wrong after they are rebuilt. In the mercenary window, the about page's text does not sit under the about page, so it does not show and hide with that page. In the begging window, the rule panel is not hidden at the start and its close button is not inside it. In a boss reward row, only a child called "GameObject" is shown when the row holds a rank, and the row's other parts stay outside it. These screens should behave as the game expects: each panel owns its own content, and the hidden panels start hidden.

The table of per-prefab fixups already rebuilds the mercenary window's slot. It reparents the recall-side parts under _have_Set and the send button under _not_Set, then hides the slot template. It does nothing with the window's own about page. The window has _explainMerceny_UI and _merceny_Explain, and the text probably has to live inside the page so that toggling the page also toggles the text. In that lambda I'll keep the UIGuildMercenary component in a local and call Under(window._explainMerceny_UI, window._merceny_Explain) before the slot work. The slot logic itself stays the same.

The begging window has no entry yet. Its _rule_UI is a popup and should start hidden, and _close_Btn should be its child so the popup can close itself. A new entry does Under and then Hide, in that order. Hiding first and reparenting after would probably still work, but this order reads more naturally.

The boss reward is the harder one. Right now it sits in the other table, the one that lists child paths with an optional component type. That table names scrollview/wrapPlayer/0, 1 and 2 each with a GameObject child and a null type. That only makes sure an empty GameObject exists under each of three hardcoded rows. The row's labels and icons stay siblings of that child, so when the row toggles GameObject off, the content stays visible. I'll remove that entry and add a fixup that walks every child of UIBossReward.wrapPlayer. For each row it calls Build(row.gameObject, "GameObject") to get or create the holder, then moves every other child under it. The loop has to snapshot the children with ToArray before reparenting, because changing parents while enumerating a Transform skips items. It also has to exclude the holder itself so the holder is not parented to itself. Going through the wrapPlayer reference rather than fixed paths also covers rows beyond three and does not depend on the scrollview name. I'm assuming Build returns the existing child when one with that name is already there; that needs a look. If it always creates a new one, reruns would nest duplicates.

A test should load each of the three prefabs. In the mercenary window, _merceny_Explain's parent should be _explainMerceny_UI. In the begging window, _rule_UI should be inactive with _close_Btn under it. In the boss reward, every wrapPlayer row should have exactly one child named GameObject, and that child should hold all of the row's former children.